When the trace settings dialog is closed with Cancel or the window's close button, the changes made in it still stick: events or properties unticked there stay unticked. Only OK should apply changes. Otherwise, backing out leaves the tracer set up differently from what the user chose.

StartDialog hands pSetting straight to TracerSettingDialog, and the dialog edits it in place while the user works. The return value only says whether OK closed the dialog. Nothing undoes edits made before a Cancel or a plain close, so the caller's TracerSetting keeps them. Handing the dialog a clone and copying back on OK would mean checking how the dialog reads and writes the setting. It is simpler to snapshot EventTypeList and PropertyList as new lists before ShowDialog. On any result other than OK, I assign those snapshots back. They must be real copies, because the dialog probably mutates the same List objects. Closing with the window's close button gives a result that is not OK, so that path restores too.

To pin this down, a test opens the dialog through traceSettingsToolStripMenuItem_Click. It unticks the first entry in mLstEvents and closes the dialog without OK. Then it asserts that m_TracerSetting's EventTypeList still equals TracerSetting.GetFullSetting().EventTypeList. That needs a generic helper that answers the next dialog of a given type, generalised from the existing Connect timer.